When FaultCodeClassificationID is set to zero or a negative value, the FaultCodeClassification property still returns the previously loaded classification. It should return null in that case, matching how Equipment behaves, so callers don't see a stale classification that no longer matches the ID.

The FaultCodeClassificationID setter clears FaultCodeClassification_CACHED, which forces the FaultCodeClassification getter to reload on the next access. The getter only assigns _FaultCodeClassification inside the branch where FaultCodeClassificationID > 0. So when the ID drops to zero or below, nothing touches the backing field and the old object comes back. The comments in both places admit this, and the getter's comment notes that Equipment's getter differs by clearing the field first. I'm following the Equipment pattern: set _FaultCodeClassification to null at the top of the uncached branch, before the ID check. This is better than special-casing the setter, because the getter is where a failed resolution should turn into null anyway. I'll rewrite both comments so they describe the new behaviour.

What happens in the try block when the ID is positive but doesn't resolve probably depends on the lookup, so that still needs a look. A test should load a classification, then set the ID to 0 and expect null. It should do the same with a negative ID, and confirm that a valid ID still loads the classification.